On the contact card's accounting tab, a payment term typed for a ledger must persist. It should be saved with the contact and shown again when the card is reopened. Otherwise users re-enter terms and invoices may use the wrong term. This needs an automated test guarding it.

The test class already drives the contact card through EditContactController, locating EditContactUC by walking Application.OpenForms with the recursive All helper. The existing checks cover fields like AddressTlfUC.Digipost, but nothing covers the grid of ledger payment terms on the accounting tab. Requirement 2.13 says an overridden payment term must survive a save and reopen, so I want a regression test for it. I am not changing production code here.

I look the grid up by name, "gridPaymentTerms", through Controls.Find instead of adding a public accessor, because the test only needs the UI. I set OverriddenPaymentTerm on the first row to 14, call Save, then open a fresh card with a new controller. I take the last EditContactUC, so the check reads the new card and not the old instance. The assertion compares the cell's displayed Text with "14". That pins down what the user sees, not just the stored value. It assumes at least one ledger row exists for Company, which probably still needs a look.